Several local variables in the BusinessObjects code have misleading names: a single value is called "values", an IR idle temperature is called "value1", and a lookup result is "ctr". A cook-mode label is also misspelled "CookModel". They should get accurate names so the parsing code reads correctly, with behaviour unchanged.

In the menu parser, NextValue stores _current.Current in a variable called values, advances the enumerator to set _hasNextValue, and returns it. The name suggests a collection, but it holds one string, so value fits. The IR idle branch reads the next value into value1, parses it as Fahrenheit and passes it to NearestIRCookTemperatureEntry. Calling it irIdleTempValue says what the field is. The related files have the same kind of problem: ctr in the range lookup is really a level value, and ovenModelCookModelLabel should read ovenModelCookModeLabel.

This is a rename only. Each identifier is local, so I have to update every use inside its method or delegate and nothing outside it. For the StringBuilder, that means the attribute bindings and the AddCookMode and AddCookModeRangeLevel delegates, where one missed reference won't compile. No logic, order of reads or parsing changes, so existing parsing tests should pass unchanged. At most, a test could check that the IR idle temperature is still read only when IdleIRTemp_IdleIRRange has entries.